When the parameter selector is accepted, reference highlighting in the editor is not restored, so highlighting stays off after the user confirms a choice. Cancelling restores it, but the stop path can also re-enter the stopped handler during teardown. Both exits of the selector should leave highlighting restored and tear down cleanly, without running the stop handling twice.

Right now StopInternal re-enables reference painting on the selector's TextView and shows the caret. It then calls activeSelector.Stop() and only after that detaches ehSelectorStopped. Because of that order, Stop() can still raise Stopped into our handler while activeSelector is half torn down, and the doc comment even admits this. AcceptInternal detaches the handler first, shows the caret and calls Accept(), but it never calls EnableReferencePainting. That is why highlighting stays suppressed after an accept.

I'll make the two methods symmetric. In StopInternal I detach Stopped before calling Stop(), and in AcceptInternal I call EnableReferencePainting(activeSelector.TextView) before Accept(), while the view is still reachable. I'll also update both summaries. I'm not adding a reentrancy guard inside ehSelectorStopped, because detaching the handler first is simpler. I still need to check whether ehSelectorStopped does cleanup that Stop() relied on. Tests should cover that accepting restores reference painting, and that stopping restores it while ehSelectorStopped is not invoked.